Constructing a Billinfo from a DataRowView fails when a column is NULL in the database. A NULL id, store id, branch id, bill number or sale money should leave that property unset rather than throw, so that rows with missing values still load.

The Billinfo(DataRowView) constructor reads each column and checks it against null before converting it. A DataRow never hands back a C# null for a database NULL, though. It hands back DBNull.Value, so every one of these guards passes. For a NULL column, Convert.ToInt32, ToInt64 or ToDecimal on DBNull probably throws an InvalidCastException. Billno would come out as an empty string instead of staying unset.

The fix is to compare each cell against DBNull.Value, which matches how the data actually arrives. A helper such as Row.IsNull(index) would be another way, but comparing to DBNull.Value keeps the current structure intact. The comment about FormatException for non-numeric text is still accurate, since that path does not change. Other columns past index 4 in this constructor, and probably other entity constructors in the project, use the same null pattern and need checking too. A test should build a row with DBNull in each of these columns and assert that construction succeeds and the properties keep their defaults, with Billno not set to "".